The COM interface declarations give their type-library flags as a bare magic number. Some write it as hex 0x1050 with a short cast, others as decimal 4176. Readers cannot tell which flags are meant, and the mixed forms hide that they are all the same. The declarations should state the flags by name, consistently, without changing their effective value.

Right now `ISurfaceExtendFeatureData` carries `TypeLibType((short) 0x1050)`. Its sibling interfaces, such as `ISFSymbol`, `IMultiJogLeader` and `IPrintSpecification`, use the same literal, and `IEquationMgr` writes the same value as `4176`. Decoded against `TypeLibTypeFlags`, 0x1050 is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). So every one of these interfaces means "hidden, dual, dispatchable", but nothing in the source says so. I want to use the overload of `TypeLibTypeAttribute` that takes the enum and write `FHidden | FDual | FDispatchable`. That makes the intent readable and makes any interface that differs stand out.

The OR of the three flags equals 0x1050 exactly, so the attribute's `Value` does not change. Nothing changes for marshalling or for the dispatch IDs. The same replacement has to go into every interface file that uses either literal form, and the rest still need a look. A test could reflect over these interfaces and check that each `TypeLibTypeAttribute.Value` is still 4176.